After the wall plugin refreshes and the Electra control is activated again, dragging a random tube's point handle does not update the stored tube, so the next run draws the old shape. Handle drags after a refresh should change the saved tube and its drawn geometry.

On activation the control makes sure ElectraGroups and ElectraRandomTubes exist. It then clears SelectedMainGroup to null before looking it up again by the session's Guid. SelectedRandomTube is only reassigned, never cleared first. After UpdatePlugin the stored collection probably holds new tube instances with the same Guid. The setter or change notification likely treats the new value as unchanged, so the direct-manipulation handles stay wired to the old tube object. A drag then edits something that is no longer in General.ElectraRandomTubes.

The simplest fix copies the pattern already used for the main group: set SelectedRandomTube to null right after SelectedMainGroup, then assign the lookup result. That forces a real transition and rebinds the handles to the current instance. I prefer this to changing the setter's equality logic, which could affect other callers. If no stored tube matches, the value ends up null either way, as before.

A test should refresh and reactivate the control, then drag the tube's top point handle down. It should assert that the stored Points[2].Z moved by the drag amount and that the drawn PolyBeam for that tube contains the lowered point.